The draw-call view's code-behind is harder to read than it should be. The Apply button's click handler has a misspelled name, and lambdas that sort render phases and draw-call entries name their parameter "tag" even though the items are not tags. While loading draw calls, the loop casts the current tag a second time into a separate local, although it probably already holds it in the right type. I want this tidied so names say what things are and nothing is converted twice. Filtering, sorting, the default selection and the Apply-then-reload behaviour must not change.

In the load loop, the current item is already used as `dc` to fill in `dc.Callstack`. The code then declares `drawcall` as `tag as TagDrawcall` only to read `DrawType` and add it to `DrawCalls`. `dc` is probably that same tag already typed as `TagDrawcall`, so the second cast adds nothing. If so, I read `dc.DrawType` and add `dc` directly. I still need to confirm how `dc` is declared. If it came from a different conversion, the two might differ. The active-filter check and the comment about indexing `DrawCallFilters` by `(int)DrawType` stay as they are. This is a rename and does not fix the assumption that the enum has no gaps.

The `OrderBy(tag => -tag.DrawCallCount)` lambdas work on `RenderPhaseEntry` and `DrawCallEntry` values. Renaming the parameter to `phase` or `entry` leaves the ordering untouched. Index 0 of the combo is still "ALL RENDER PHASES" as the comment describes, and the largest entry is still selected first. I rename `ApllyFilters_Click` to `ApplyFilters_Click` rather than leave the typo, because a misspelled handler is easy to miss when searching. This is the one rename that reaches outside the file. The markup that wires the Apply button's Click probably names the old handler, and it has to be updated at the same time or the build breaks.

I am doing the same kind of pass elsewhere: fixing a misspelled local, giving filter and loop variables meaningful names, dropping a redundant cast and a `Count(x => true)`, and renaming the data sources on the map view. None of it should change behaviour. A build that succeeds is the main check, especially for the handler wiring. A quick manual test should confirm that the Apply button still closes the popup and reloads the range, and that only active draw types appear. It should also confirm that both the phase list and the entry grid stay ordered from the largest draw-call count down.